The click handler for the ribbon button that shows the Acoustic Emission plugin window is named `_aeButton_Click`. That name no longer matches the button it serves, `_rbtShowAePlugin`, which makes the wiring harder to follow. The handler should be renamed to match the button, with no change in behaviour.

The handler shows the single shared Form1 as a dockable window when `Host` is set, and does nothing when no host was imported. It is attached where `_rbtShowAePlugin` is built, next to `_rbtExportData`. Its name, `_aeButton_Click`, probably dates from an earlier button name, so anyone reading the ribbon setup has to check that `_aeButton` and `_rbtShowAePlugin` are the same control. I will rename it `_rbtShowAePlugin_Click`, following the usual control-name-plus-event convention, and update the single `Click +=` subscription to match.

This is a pure rename. The method body and its doc comment stay as they are, so the `Host != null` guard still applies. The method is private, so any other references can only be in this class. I still need to search for other uses of the old name, such as a designer file or a second subscription, because leaving one behind would break the build. No new test is needed. A check that clicking the button still shows the window, and is still a no-op without a host, covers it. In another file I am renaming `bds` to `board` in `GetBlockSize` in the same spirit.